The six phase-shift scrollbar handlers for the left and right generators each compute the phase fraction with a redundant cast. The scrollbar Value is cast to double, and the Maximum is cast to double as well, even though once one operand of the division is a double the other is promoted anyway. The noise makes the six handlers harder to read and invites doubt about whether the second cast is needed. I'd like the expression simplified so it reads cleanly. The result has to stay exactly the same: a double fraction that updates the generator info and the stim connection server as it does today.

Each handler casts sender to HScrollBar, takes Value, casts it to double, and divides by Maximum, which is also cast to double. The result becomes the PhaseShift on the matching modulation component of m_SigGen.GeneratorInfo, either index 0 for the left side or 1 for the right. It is then forwarded through UpdateStimConnectionServer with the matching TrackComponent and channel index. The nearby comment explains the intent: the division maps bar position into the range 0 to 1 (25 over a default Maximum of 100 gives 0.25), the inverse of the ×100 scaling in UpdateAll_Unsafe.

Nothing is actually wrong with the behaviour. The issue is that the second cast does nothing. In C#, dividing a double by an int promotes the int to double, so the left-hand cast already forces floating-point division. The first cast is the one that matters. Without it, Value / Maximum would be integer division and would truncate to 0 for every position below Maximum. That is exactly the bug a reader worries about when scanning these lines.

So I'll keep the cast on Value and drop the one on Maximum, leaving the parenthesised cast to HScrollBar alone. Another option is to cast only the denominator, but casting the numerator matches how the expression reads and keeps the intent near the start. Pulling the six copies into a shared helper would reduce duplication too. That is a larger structural change than a cleanup warrants, and it would change how each handler reads against its siblings. Keeping the handler bodies parallel and touching only the expression is the least risky choice. The extra parentheses around the Value cast can stay; they cost nothing.

On edge cases: the computed value is numerically identical. int-to-double conversion is exact for scrollbar ranges, and the division happens in double either way. A Maximum of zero behaves the same before and after, whatever that is. The assignment to the generator info and the call to UpdateStimConnectionServer are unchanged, so nothing downstream sees any difference. All six handlers need the same edit so they stay uniform: base frequency modulation, primary amplitude modulation and secondary amplitude modulation, each on both the left and right side.

A test should check that a scrollbar at a middle position (25 of a Maximum of 100) writes 0.25 into the right PhaseShift field and passes 0.25 to UpdateStimConnectionServer with the right TrackComponent and channel. That pins down that floating-point division is still in effect. It should also check that positions 0 and Maximum give 0 and 1 for each of the six handlers.